The user manager is out of step with the current socket message schema. Friend-list paging still looks for a last-page flag that the response no longer carries. The username-change info, check and change calls read fields the server no longer sends and write the request price in the wrong form. Block events read a renamed field, experience invites read the wrong id, and the widgets request sends its id in the wrong type. All of these user features should work against today's server messages, with prices resolved to their currency descriptors and reservation details kept.

Today the user manager reads several messages by field names from an older schema. Friend paging returns `response.IsLastPage`. Username info is assembled by hand from `LastChanged`, `CanChangeUsernameFreeAt`, `LocalUser.Name`, `ChangeCost` and `PopularNames`. The check result wraps `Result` and `PriceIfSuccess`, and the change request sends `PriceChosen` as a list of values. It then branches on `ChangeDisplayNameResult.SUCCESS`. The block handler reads `evt.data.Blocked`, the invite call returns `ExpId`, and the widgets request builds a `UINT128` for its id. None of these match the messages the server sends now.

The friends response now says whether more pages follow, so the last-page answer has to be the negation of `HasMore`. The block event's flag is `Block`, and the invite response exposes `InviteId`, which now actually reads its string field. The widgets request takes the id as a string offset, so I create it with `fbb.CreateString(id)` and keep the null check that falls back to default. The widgets configuration is built straight from the response.

For the username flows, I let the result types build themselves from the flatbuffer response and stop copying individual fields. `ChangeUsernameInfo` takes the response and a descriptor provider. It reads the reserved username and turns the unix-seconds reservation time into a UTC `DateTime`, leaving zero as the default value. It pairs the next and full change prices with their currency descriptors from the cache. That is why the info call preloads currencies with `PreloadCurrencies(change: response)` first: the constructor only looks in the cache and leaves the descriptor null when the cache lacks it. `CheckUsernameResult` works the same way with `ChangePrice`, so an absent price still comes out as null. I pass `Descriptor.Provider`, which is typed as `IDescriptorProvider`, while the constructors take an `ICachedDescriptorProvider`. I still need to confirm that this conversion holds.

The change request now carries one cost table, so the chosen cost has to be written as an offset via `changeCost.Serialize(fbb)`. I need to check that the cost type offers this method and writes a table that matches the request's Price field. The response reports a `ResponseCode` compared against `ChangeUsernameResponseCodeType.Success`, and `ChangeUsernameResult` takes the wallet and code from it. Both branches now construct the result the same way, so the surrounding comments stop being accurate. The one claiming the caller's cost is recorded on success and the one about reading `LocalUser.Name` both need rewording, and the branch itself may be worth simplifying.

Other code needs a look as well. Callers of `ChangeUsernameInfo`, `CheckUsernameResult` and `ChangeUsernameResult` may still expect the removed properties, such as popular names or last-changed time. Code that consumed the invite id may have assumed a different type. Anything else that builds a widgets request with a `UINT128` id will also need attention.

Tests should pin down several things:
- Friend paging reports the last page exactly when `HasMore` is false.
- A change request round-trips with `NewUsername` and `Price` readable.
- A check response without a price yields a null cost.
- Info with a zero reservation time gives the default `DateTime`, and a positive one gives the matching UTC time.
- Prices carry a descriptor when the currency was preloaded and null otherwise.
- The block flag, invite id and string widget id are read and written correctly.